Free-arrow lookups in the editor go through their own document-level helper. Every other object lookup goes through the editor manager. We want to find a free arrow the same way as any other object, so there is one lookup path to maintain and trust.

Today EditorDocument.FindFreeArrow walks every page's Objects, tries to cast each one to FreeArrowObject, and returns the first arrow whose Id matches, or Nothing. It appears to be called only from the apply lambda in Form1, which reaches it through editorManager.Document?. That code already guards against a vanished arrow by exiting when the result is Nothing. The manager exposes FindObject by Id. A type-specific walk in the document duplicates that search and can drift from whatever rules FindObject follows. So I would rather drop FindFreeArrow than generalize it, and have the caller do TryCast(editorManager.FindObject(id), FreeArrowObject).

One subtle point needs checking. The old helper passed over a non-arrow object with a matching Id and kept searching, while the cast yields Nothing on the first match of the wrong type. That only matters if Ids can collide across types, which they probably cannot. I also need to confirm that FindObject returns Nothing for an unknown Id and does not throw, and that the Document being Nothing is handled, since the ?. guard disappears. Tests should pin down two things: applying to an existing arrow updates it, and applying after the arrow was deleted does nothing.